The sales invoice form's event handlers still have meaningless names such as avg, aru, avh and aqz, and the comments that point to them use those names too. Readers cannot tell which control or event a handler serves. The handlers need descriptive names, and every comment that mentions them should use the new names so the references stay consistent.

In this file, a doc comment just below auc lists the order of .DetailGrid's members and refers to the wrapper that calls DistAmt_Changed as avg. That wrapper runs on the Validated event of the distribution amount box aib, which txtDistAmt exposes. Since the wrapper is being renamed to txtDistAmt_Validated across the form's partial files, this comment would otherwise point to a name that no longer exists. Only that single reference needs to change here. The rest of the comment (avf, acp, acq, afx, adu) stays as it is, because those members are not being renamed in this pass.

Renaming the handlers touches more than comments. The one-line wrapper methods and the designer's event wiring (aoj's Click, ahl's PopupMenuShowing, adu's Click) must be updated too, or the build breaks. As a check, I should search for any leftover avg, avh, aru, aqz, awt or arb token, in code or comments. The form should compile and load, and editing the distribution amount should still trigger DistAmt_Changed.